Pushing a box toward the Tiny Fish's box spot never completes that objective: the fisher can lean on the box, but the push is never registered. The scenery test also misses this. It only checks the bush, the rock and the statue, and it fakes the slash with a made-up collider instead of the one the fisher's rod really swings. I want the box objective to complete when the fisher pushes the box, and I want the scenery test to drive the real attack input and cover the box.

The scenery test boots, builds a bush, a rock and a pushable statue, and enters the level with a fisher. It then hands the bush and the rock a collider from the `Slash()` helper. That proves the bush and rock react to a slash-like collider. It does not prove they react to what the rod produces when the player presses attack. The statue part already holds the fisher against it and counts push start and stop events. Nothing covers a pushable box or the Tiny Fish highlight spot it belongs to.

The box bug is probably in the class hierarchy. The pushable base class has a private `FixedUpdate` that does the push bookkeeping, starting with the `mIsBeingPushed` check. The box subclass in the HookPullable namespace declares its own private `FixedUpdate`, which zeroes velocity and rotation and pins the Y position. Unity finds the message on the most derived type, so only the box's version runs. The base push logic probably never executes for a box, so nothing that depends on it fires, including the highlightable's objective. I'll make the base method protected virtual. The box's version becomes an override that calls `base.FixedUpdate()` first and then applies its constraints. Copying the push logic into the box would fork it. Removing the box's method would drop the Y clamping it needs.

In the test, I'll make the slash real. I'll press Space for one step, release it, and run about 0.12 seconds so the swing is underway. The bush trigger then gets the collider the slasher's `ColliderProjector` created. The rock's broadcaster gets a collision with the slasher's `SlashSceneCollider` child. If the rod's colliders are renamed or stop being created, this test fails, and that is what I want.

For the box, I'll put a spot object holding `TinyFishHighlightable_Box` with its highlight trigger, and a child box with `PushableBox` and its tilemap collider. Then I'll subscribe to `HighlightableObjectiveCompleted`. The fisher touches the box through `OnCollisionEnter` and I hold the right arrow. The physics here is thin, so the box won't follow on its own. Each step I'll set the box 60 units ahead of the fisher to stand in for contact, and run until the objective fires, within 120 steps. The test must still end with an empty `EngineLoop.Exceptions`, because the new base call could throw on a box.

The statue must keep reporting exactly one stop after it is released. That is a good guard that the virtual change did not alter the base behaviour for the statue. It is also worth checking that no other subclass of the pushable base declares its own private `FixedUpdate`. Any that does would now hide the virtual one.